On the charge ticket, adding diagnoses to a diagnosis panel still assumes the old diagnosis search control. The screens now use the IMO-based mobile diagnosis search, so reading the selected diagnoses fails when the panel is saved. The panel should take its selections from the diagnosis search control that is actually in use, so that users can keep building diagnosis panels from IMO search results.

When the panel is saved, the code first copies the panel's existing diagnoses so that relation rows can be removed safely later. It then casts findItems to PrmGeneralControls.Find.FindDiagnosis to read SelectedDiagnoses. The comment says findItems is swapped for the diagnosis control in InitDOControl. Elsewhere, FindDiagnosis references are being replaced by MobileFindDiagnosis, for example in the form-layout control collection and in the new ControlDx. So the control placed there is probably a MobileFindDiagnosis now, and the old cast would throw. I will cast to PrmGeneralControls.Find.IMO.MobileFindDiagnosis instead, which relies on it exposing SelectedDiagnoses as IList<IDiagnosis>. I still need to check that InitDOControl actually creates that type.

While I am here, the copy loop casts RelDiagnosisPanelDiagnosisDiagnosisPanel to EntityObjectCollection<RelDiagnosisPanelDiagnosis>. That cast is the only thing that needs Neo.Framework.Mapping. Iterating the relation directly as IDiagnosis should behave the same, and it lets me drop that using, in line with the Neo cleanup in other files. A test should open the panel editor, select diagnoses through the mobile search, and save. It should confirm that new relation rows are created for unmatched selections and that matched ones are kept.